Saving physical secondary printers or branch templates replaces the whole stored set. If a save fails partway, for example because the incoming list has two entries with the same Id, the old rows are already gone and nothing new is written. The device is left with no printers or no templates. A failed save should leave the previously stored set exactly as it was, and the caller should still see the error. The store tests should also check this, so that losing data on a failed save cannot slip back in unnoticed.

Both `CreateUpdatePhysicalSecondaryPrintersAsync` and `CreateUpdateTemplatesAsync` start by calling `ExecuteDeleteAsync` on their tables. The template service runs it on `BranchTemplates`, `TemplateSecondaryPrinters` and `TemplatePrinterCategories`. Only after that do they add the new entities and call `SaveChangesAsync`. `ExecuteDeleteAsync` goes straight to the database and does not wait for `SaveChangesAsync`, so each delete is final the moment it runs. If anything afterwards throws, the deletes stay. Two incoming entities with the same key are an easy way to trigger this: the change tracker refuses the second one with an `InvalidOperationException`, probably while `AddRangeAsync` is still running and before anything is saved.

The fix I want is to open a transaction with `_context.Database.BeginTransactionAsync()` before the deletes, held in an `await using`, and to commit it only after `SaveChangesAsync` succeeds. If any step throws, the transaction is disposed without a commit and rolls back, which restores the deleted rows. I also considered removing the old rows through the tracker so that a single `SaveChangesAsync` covers everything, or checking the input before deleting. The second option only guards against failures I can predict. The first means loading every row just to delete it, and on the template side the separate deletes across three tables would have to be expressed as tracked removals. An explicit transaction keeps the current delete-then-insert structure and protects every failure point, including errors raised by the database itself.

Edge cases still behave as before. An empty list deletes everything and commits. The template service still clears the change tracker first. The printer service does not clear it. After a failed call the context may still track the rejected entity, but the tests use a new scoped service afterwards, which is probably a new context, so this does not matter there.

In the tests, after a successful save I add a save with two entries sharing `Id = 9` and assert that it throws `InvalidOperationException`. The existing assertions then have to hold afterwards: the printer list is still exactly "Kitchen", and the stored template still matches the one saved earlier. I rename both tests to say that data is kept when a save fails.